Running a folder's rules as a dry run still marks every rule as completed in the runtime state, as if a real run had happened. Real runs mark each rule complete too, but record no outcome, so nobody can tell from runtime state whether a rule's last run succeeded, partly failed or failed. Dry runs and previews should leave runtime state alone. A real run should record each rule's combined result. Preview and execution should also report item statuses the same way, so the two modes cannot drift apart.

Today ExecuteFolderAsync and PreviewFolderAsync share RunRulesAsync, which walks rules outside and items inside and hands every (rule, item, matched) triple to a callback. A trackActivity flag decides whether rule scopes open and whether TouchCompletedAsync runs after each rule. Execution always passes true, whatever dryRun is, so a dry run stamps every rule as completed. The status argument is hard-coded to null, so even a real run records no outcome. The statuses collected in the execution callback are flattened into one list for the whole job, and nothing keeps a per-rule view that could go into runtime state.

I could add a dryRun parameter next to trackActivity and a way for the callback to report statuses back per rule. But that spreads one concern across flags and closures again. Instead I'll move the per-item handling into RunRulesAsync and pass it a small private RunState record holding a nullable JobId, the DryRun flag and the item list, plus AffectedPaths and the job-wide Statuses. A null JobId marks a preview. A preview runs no actions, opens no activity scopes and journals nothing. Otherwise the matched item runs its actions inside an item scope, is added to the affected paths, and every item, matched or not, is appended to the job journal. Preview gets DryRun true, so a single check on DryRun is enough to skip runtime state for both previews and dry runs.

Inside the rule loop I keep a per-rule status list. After the items I add it to run.Statuses, which still feeds CompleteJobAsync as before. When the run is not a dry run, I pass CombineStatuses of that rule's list, as a string, to TouchCompletedAsync. One edge case: a rule that matches nothing leaves the list empty. What CombineStatuses returns for an empty list, and whether touching a rule with that value is acceptable, needs a look against its Skipped handling. StopProcessingOnMatch still adds the path to stoppedPaths on a match, and items are still enumerated once up front, so an earlier rule moving the trigger path cannot widen an event run. The cancellation handler in ExecuteFolderAsync reads run.AffectedPaths.Count in place of the old local set.

Preview items now take the same status names as execution: Pending for a matched item and Skipped for one that did not match, replacing "Planned" and "NotMatched". Anything that compares those strings, probably in the UI or other tests, still needs a look. The one-line DescribeAction helper goes away. Its two callers use action.ActionType directly, so the planned-action text in previews and the per-action detail lines in execution keep the same wording.

The handleItem callback and the trackActivity parameter both disappear, so RunRulesAsync takes the run state in their place. I'll update the doc comments on the walk and on PreviewFolderAsync, the latter so it says that a preview shows no activity.

A test should cover both dryRun values. It should check that actions run in priority order with inactive rules left out, that a stop-on-match item is not offered to later rules, that an Except condition excludes its item, and that a directory item is dropped when the trigger config excludes directories. It should also check that every matched or unmatched item is journaled once, with five appended items here, and that the job completes as Succeeded with two affected paths. Runtime state should be touched for the two matching rules on a real run and for none on a dry run. Activity scopes should all be closed at the end.